The iterative matching loops are meant to cap the number of steps at maxIterations, but they allow one extra step beyond that cap. Callers that set a step budget should get at most that many steps, in both the shape and the 3D matcher.

Both do-while loops keep going while the gain in Correspondence exceeds correspondenceDelta and IterationCount is at most maxIterations. The body probably bumps IterationCount once per step. If so, a step that brings the count to exactly maxIterations still passes the check, and one more step runs. The count then ends at maxIterations plus one. The fix is to make the bound strict, so the loop leaves once IterationCount reaches maxIterations. The comments in both files describe the old bound, saying "passes" and "at most", so they need to change with it. The gain rule stays as it is.

One edge case remains. IterationCount is never reset, so a later call whose count is already at or past the cap still runs one step, because the body of a do-while always runs first. A test should drive a match whose gains stay above the delta and check that IterationCount stops exactly at maxIterations. It should do this for both matchers.